Delayed approval emails come out wrong. The first digest sent in a run has no introduction line, sender/date text or table header, so the rows that follow have no column labels. Separately, notifications for different users, or for the same user in different companies, get merged into one message. Each recipient and company should get its own properly formatted digest.

In the delayed-email routine, `mbody` starts out empty. The only place the opening text and table scaffolding get written is inside the loop when a break is detected, so the very first message never gets `emailSetup.EmailBody`, the user, the date or the `<table>` header row. The break test is also too strict. It closes a message only when `nextname` differs from `email.USERID` and `lastcompany0` differs from `email.INTERID` at once. A change of user alone, or of company alone, never starts a new email, so unrelated items end up in one body.

I'll seed `mbody` with the same opening used after a break: the trimmed email body, `HtmlText(user)`, the date in `dtFormat`, two carriage-return characters, and the header row Vendor ID, Vendor Name, Document Number, Document Date, Document Amount. I'll change the test to fire when either key differs, while still skipping the first pass where `nextname` or `lastcompany0` is empty. The reset after a break, and the final flush after the loop, still need a look to be sure they build the same header. A test should feed stored emails that vary by user only and by company only, and check the message count and that each message starts with the header.